The diagnostics assistant surface no longer compiles. BrinoRexPromptSection stopped being a positional record, so its static Prompt still uses the old Id/Title/Text named arguments. Update it to the new constructor while keeping the same section id, title and prompt text the model sees.

PrimitiveDiagnosticsAssistantSurface builds its static Prompt with named arguments Id, Title and Text. Those matched BrinoRexPromptSection when it was a positional record. The type now has an explicit constructor taking id, content, order, label, isDynamic and isEnabled. Named arguments are case-sensitive, and there is no Text parameter at all, so this initializer breaks. The right mapping is Id → id, Title → label, Text → content. The constructor stores label as Title and falls back to the id when the label is blank, so passing "Diagnostics agent primitives" as label keeps the audited title unchanged.

I could switch to positional arguments, but content comes second and label fourth, so positional order invites swapping the id and the text. Named arguments make the mapping explicit. I leave the raw string body alone because the comment says the model calls tools by the exact names it reads there. Order stays at its default of 0, and the section stays non-dynamic and enabled. Other callers that construct BrinoRexPromptSection probably need the same fix and should be checked. A test should assert that Prompt.Id is "diagnostics-agent-primitives", that Title is "Diagnostics agent primitives", and that Content begins with "Diagnostics primitives:".